The private helper in ConfigFileHelper that loads the cached config wrapper for a type is misleadingly named: it reads like it returns a file path, but it actually returns the deserialized saved data (version plus config JSON), or null. Give it a name that matches what it returns and keep the comments that mention it consistent. Callers in the download path and in GetConfigJson should read clearly and work exactly as before.

Today GetSavedConfigFilePath takes a nullable ConfigFileType and returns a ConfigDataBodySerializerData?, or null when the type is null. Its doc comment says it returns the cached wrapper for a type and uses the same .cfg path as DownloadAndSaveConfigJson. Both callers, the download routine and GetConfigJson, store the result in a variable called localConfigData. They then read its Version and ConfigJson, for example to decide through StringHelper.IsVersionGreater whether to skip the download. Nothing uses it as a path. The name is simply wrong, and anyone reading the download code could think a path is being compared against a version.

I'll rename it to GetSavedConfigData. That matches the return type and the localConfigData variables. I considered changing the method to actually return the path and adding a separate reader. That would change behaviour and split logic that belongs together, so a rename is the right scope. The method is private, so every caller is inside this class. I'll update the two call sites and the comment next to WriteToFileWithBase64, which names the method as the matching base64 reader. I still need to search the project for any reflection or string references to the old name, though I probably won't find any.

The signature, null handling and body stay the same, so behaviour doesn't change. No new test is needed. Existing tests should still show two things: a null type yields null, and a saved base64 .cfg round-trips its Version and ConfigJson through GetConfigJson.